The details pane in the DVS wizard can only show plain name/value rows. Callers have no way to put a status icon in front of a value so the user can click it, for example to open more detail about a check, and they cannot show a warning, error or info message across the pane with the icon that fits it. The pane should support clickable status icons on a value, with the hosting code told which icon was clicked. It should also support typed messages that look like the other warnings in the client.

Right now DetailsControl builds its rows with AddRow from labels made by NewLabel, and AddNameValue(name, value) only puts two labels side by side. Nothing in a row can be clicked, and nothing lets the pane's owner learn about user interaction with a row. So a caller that wants to mark a value as OK or failed and then react to a click on that mark has nowhere to hook in.

I'll add an overload of AddNameValue that also takes a key, an image, a tag and a cursor. The value goes in a FlowLayoutPanel that doesn't wrap, with a PictureBox in front of the value label. The picture gets the key as its Name and carries the tag, so the handler can tell rows apart without relying on row positions. A null cursor falls back to Cursors.Default. A null image leaves the picture out, so the row looks like a plain name/value row. The click goes out through a single StatusImageClick event on the control and hands over the PictureBox. That event needs System for EventHandler<T>, and a StatusImageClickEventArgs type still has to be written elsewhere. I'd rather have one event than make callers reach into child controls, which the table owns and could rebuild. The panel gets zero margin so the row lines up with the label-only rows.

For messages I'll map VpxClient.Common.Controls.MessageType to the warning, error and info icons from the common resources. Any other value gets no icon, so a neutral message is plain text. The message label gets left padding equal to the image width plus a small gap so the text doesn't overlap the icon. If the resource lookup returns null, the padding is zero. The message goes in the first cell with null as the second, so I need to check that AddRow accepts a null value control.

A test should check several things. The event fires with the right key and tag. A null image adds no picture. A null cursor falls back to the default cursor. Each message type gets the matching icon, and neutral gets none.